Reading or writing a mailbox message today can block forever: the getter waits on the "full" semaphore and the setter waits on the "empty" semaphore, both with no timeout and no way to stop. When the other process dies or the host is shutting down, the calling thread hangs. We need blocking receive and send operations that a caller can cancel, ending with a normal cancellation exception. The mailbox should also be usable through the shared mailbox interface in the common services project, so callers can depend on the abstraction.

The Content property on MailBox does everything inline. Its getter calls fullSemaphore.WaitOne() and then reads the 4-byte count and the UTF-16 characters from the view. Its setter calls emptySemaphore.WaitOne(), which the existing comment says blocks with no timeout, and then writes the message. Neither path can be interrupted, and that is the cause of the hang. I want cancellable versions next to the property, not a replacement for it, so existing callers of Content keep working exactly as now.

To do that I pull the read body and the write body out into private helpers, ReadAfterWait and WriteAfterWait. The property keeps its plain WaitOne and calls them. The new WaitContent and SendContent first wait through WaitOrCancel and then call the same helpers, so there is only one copy of the layout logic. WaitOrCancel uses WaitHandle.WaitAny over the semaphore and the token's WaitHandle. If the semaphore is not the index returned, it throws OperationCanceledException carrying the token. Polling with short timeouts would also work, but it adds latency and wakeups. WaitAny returns the lowest signalled index, so when both handles are ready the semaphore wins and the message is consumed rather than lost. One edge case: if WaitAny returns for the token, the semaphore count was not taken, so nothing needs releasing. Token.WaitHandle allocates a handle on first use, which is acceptable here.

The class now implements IMailBox from Brarovo.Front.Api.TordeNo.Common.Services in place of IDisposable. That interface probably needs WaitContent and SendContent plus Dispose, and I should confirm it extends IDisposable so existing using blocks still compile. Tests should check three things. A message sent with SendContent comes back unchanged through WaitContent. Cancelling a token while a WaitContent has no writer throws OperationCanceledException promptly. A cancelled wait leaves the semaphore counts intact, so a later send and receive still work.